When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14, not from the address actually being returned to. If those differ, execution resumes in the wrong instruction-set state. The Thumb bit should follow the real return address.

In this function the return target sits in t4393. The code charges jump cycles for it, then compares t4393 with the low bit masked off against alCS. On a match it returns immediately. Otherwise it goes through the jump table, and as a last resort calls Recomp.IndirectJump and Recomp.TailJump. On both exit paths, though, WriteCPSR fills bit 5 from ctx.R14 & 1. R14 is the link register. It is not necessarily the value being jumped to, so the interworking bit can come from the wrong source. The fix is to use t4393 & 1 on both writes and reword the comment.

Reading R14 after the call is not a safe alternative, because TailJump may leave it changed. The value we branched on is what decides ARM or Thumb. The other recompiled functions share this same tail pattern, each with its own return variable, so each needs the same edit. A test should return through an odd target while R14 is even (and the reverse), and check that CPSR bit 5 matches the target on both the plain-return path and the indirect path.